Stage type and game mode share the values 1 and 2 and are written as bare numbers in many places. The stage selector sets `gameType` with literal 1s and 2s. The free-mode selector stores the story/free mode id into `gameType` where a stage scoring type belongs. Each game's back-button handler compares `GetGameMode()` against a literal 1. It only works because the numbers happen to line up. Anyone reading or changing a stage has to guess which meaning a number carries. Every stage type and mode check should state its meaning by name, with no change in behaviour.

Right now `MoveStage` in this selector sets `Singleton<UserDataManager>.Instance.gameType` to a bare 1 or 2 for each of stages 1 through 10. `ResultSceneManager` reads that value back and compares it with 1 to decide two things: whether to show seconds ("score_sec_text" and a two-decimal time) or points. `Constants` already defines `TIME_GAME_MODE = 1` and `TIMING_GAME_MODE = 2` for this purpose, alongside `GAME_STORY_MODE = 1` and `GAME_FREE_MODE = 2`. The free-mode selector mixes the two groups: it writes `GAME_FREE_MODE` into `gameType`, which only works because it equals `TIMING_GAME_MODE`. The doc comments in `Constants` even warn that the groups overlap.

I want every site to use the constant that matches its meaning, and I don't want to change any values. In this file, each case gets `TIME_GAME_MODE` where it now has 1 and `TIMING_GAME_MODE` where it has 2, so the mapping per stage stays exactly as it is. The free-mode selector switches its `gameType` writes to `TIMING_GAME_MODE`, which is the same number. `ResultSceneManager` compares against `TIME_GAME_MODE`. `TitleManager`'s `SetGameMode` calls and the escape handlers in the game managers use `GAME_STORY_MODE` and `GAME_FREE_MODE`. I also rewrite the `Constants` comments so each group describes what it means rather than describing the mix-up. I could renumber one group so the values can't collide, but that would risk state that other code may compare numerically. Keeping the values makes this a pure readability fix.

A check should pin down three things. First, for each stage index the stored `gameType` is unchanged. Second, the result screen still shows seconds for time stages and points for the others. Third, the back button still routes to "StroyMode" or "FreeMode" as before. It's probably worth searching for any remaining literal comparisons against `gameType` or `GetGameMode()` elsewhere.